The settings provider reads and rewrites the whole settings XML file on every access. When several threads in the program touch settings at the same time, for example a background worker saving its timestamp while the screen saves a user setting, one thread can load the file while another is halfway through saving it. Settings then fail to load or get lost. Concurrent accesses from within the program must never see a partly written file.

Today the method that reads a single property does a full XmlDocument load of PATH, finds or creates the property node, saves the file back, and takes InnerXml as the result. SetPropertyValues also loads PATH, updates every value in the collection, and saves. Neither of them coordinates with the other. Since both rewrite the entire file, two threads can interleave. One may load a file while another is still writing it, or both may load the same state and the last save drops the other's change. The getter writes as well as reads, so even two reads can collide.

I'll add a single shared lock object to the class and put a SyncLock on it around the load, modify and save sequence in both methods. In the getter the lock ends after _result is captured, and the decode step stays outside it. In the setter the lock sits inside the existing Try, so the Catch is unchanged and the lock is still released if an exception occurs. I prefer one class-wide lock over per-property locking because the unit of contention is the file itself. The lock covers threads within this process only, so separate processes using the same file are not covered. A test should run many parallel get and set calls from threads and assert that the file always parses and that no written value is lost.